The two tests in AdecuacionTests, I13_AdecuacionFrenteALaRecomendacion and I12_ReconstruirGruposAnalizaConLosGruposNuevos, each open the database, configure a project with nutrients 1 and 13, and build a menu holding a fixed-quantity node with 800 mg of calcium. That setup is written out twice, word for word. I want it defined once and reused by both tests, so the shared starting point is obvious and a future change to it only has to be made in one place. What each test checks must not change.

Right now both tests call BaseDatosRien.Abrir() and BaseDatosRien.Proyecto(1, 13), create a CIAContenedor, create a CIARecomendaciones, set nutrient 13 to 800, and associate it with the menu. Only after that do they diverge. I13 notifies the menu and compares it against a recomendación of 1000 mg minimum and 2500 mg maximum. I12 adds a second GrupoEtario, sets IndiceGrupoActual to 1, and later still needs the original aporte node.

I'll pull the common part into a private static helper in the test class. It returns the menu and hands back the aporte node through an out parameter, because I12 uses that node and I13 can discard it with out _. I considered returning a tuple, but the out parameter keeps the call sites short. I also considered moving the setup into the class constructor, which xUnit runs before each test. I'm not doing that, because it would hide the database opening away from the tests. Keeping it in an explicitly named call makes each test's preconditions readable.

The order of operations inside the helper must stay exactly as it is now: open the database, set up the project, then build the menu. CIAContenedor or the association step probably reads Configuracion.Proyecto, so it has to be configured before the menu exists. In I12, adding the new group must still happen after the menu is built, since the test's comment relies on the menu already counting the second group's objectives, which start empty. Both tests should keep passing with the same assertions. That is the check that the refactor is behavior-neutral.